In the helper tests, the tests that expect a successful run each repeat the same four steps: read the result line, check that ok is true, compare the message, and check that the exit code is 0. This is duplicated in the self-test and sign-in tests, and success assertions should be read in one place, the way failures already are, so the tests stay short and consistent.

Right now SelfTestRunsThroughThePseudoConsole and SignInAnswersThePasswordThenTheCode each call host.Next(). They assert that the "ok" property is true, compare "message" against the expected Russian text, and then assert that host.Exit() returns 0. The class already has a Failure helper that reads the result line and the exit code and checks for ok false with a given message. So the success path is the odd one out: it is written out inline each time. I want a private static Success(Host, string) helper next to Input and Failure that does exactly those four steps. Both tests then collapse to one call.

Failure returns the JsonElement so callers can inspect more fields. Success can return void, because neither success test looks at anything past the message. If a later test needs more, the return type can change then.

The assertions keep the same order and strictness, so behaviour does not change. The messages "Проверка ConPTY выполнена." and "Вход выполнен." are passed through unchanged. No new test is needed; the existing two should still pass as before.